In the Marquise de Cat setup, the optional warrior that should accompany the keep-building moves is never built, even when a match is set up with the starting token set to warrior. The check reads a configuration key other than the one where that setting probably lives. Matches configured for a warrior starting token should get the warrior built in the target clearing.

Both keep-building moves, the one that builds in clearing n and the one that builds in clearing 3, attach an If condition to the move. That condition reads match.confObj.Get<StartingToken>("startingTokenBuilding") and compares it with StartingToken.WARRIOR. When the condition holds, a BuildTroopsBehavior places a warrior from the marquiseDeCatTroopDefinition troop list. The setting is probably stored under "startingToken", so the lookup reads a key nothing sets. The warrior branch never fires, and the move runs without a build. I still need to check how Get behaves on a missing key, whether it returns a default or throws. Either way the result is wrong.

The fix is to read "startingToken" in both places. The two conditions are copies of each other, so fixing only one would leave the clearing-3 path broken. The comment above the first condition names the key and needs the same update. I'm keeping the key name the configuration already uses rather than renaming the setting, because other readers of "startingToken" would then also have to change. I should search the project for any other "startingTokenBuilding" lookups. A test should set the token to WARRIOR and confirm a warrior is built with both moves. It should also set a non-warrior value and confirm the move still runs with no build.